Calling Initialize more than once on a desktop item control stacks up event subscriptions. After re-initialization, a single drag-drop or double-click on the item fires its handler several times. Each gesture should trigger exactly one handling, however many times the item is initialized.

In Initialize, some subscriptions already follow an unsubscribe-then-subscribe pattern, for example MouseClick with mouseClick and the control's own MouseClick with ItemMouseClick. DragDrop with ItemDragDrop and MouseDoubleClick with DesktopItemBase_MouseDoubleClick are only ever added. The comment even says each further Initialize call adds one more DragDrop subscription. Because C# events are multicast, a repeated Initialize makes ItemDragDrop and the double-click handler run once per call. That probably means duplicate moves or duplicate open actions. I'll put a matching -= before each of those two += lines, the same idiom the file already uses. Removing a delegate that isn't attached is a harmless no-op, so the first call behaves as before. I'll also fix the comment so it describes the new behaviour.

MouseMove is also added here. I should check whether it has its own removal just above this point before assuming it is fine. A test should call Initialize twice on one item, then raise DragDrop and MouseDoubleClick, and assert each handler runs once.